The registry save and load code for the per-keyboard 10-key status in AutoNumLock carries extra casts that do nothing. The status is routed through uint on both the way in and the way out, and the keyboard count is cast to int when it already is one. These casts hide what is actually stored and force a comment to explain them. I want the code to say plainly that the value is a DWORD holding the enum's integer value, with the stored data unchanged.

Right now, when saving, the code takes kbInfo.Status10Key and writes it as (int)(uint). The comment there says GetRegKeyboardInfo casts it back through uint. On load, the DWORD comes back as an int with a default of 3. If it isn't 3, the code casts it to uint and then to KeyboardInfo.STATUS_10KEY. The count goes out as (int)m_RegKeyboardInfo.Count, but Count is already an int, so that cast does nothing.

The hop through uint gains nothing. Going int to uint to int keeps the same bits, so the DWORD written is identical. And an enum cast from int reads the same bits as one from uint, so the loaded value doesn't change either. I'm going to drop the uint step on both sides, cast the enum straight to int for SetValue, and cast the int straight back to STATUS_10KEY. I'll also remove the redundant cast on Count. The comment needs updating so it no longer talks about uint. The only edge case I can think of is the enum's underlying type. If it's uint and has members above int.MaxValue, a direct int-to-enum cast is still fine in C#'s default unchecked context, so the round trip holds. I should check that the project doesn't turn on checked arithmetic.

Nothing else needs to change. A round-trip test should save each STATUS_10KEY value, read it back, and assert that the enum is equal. It should also check that a missing value, which reads as the default 3, leaves the status untouched.